In chm_zenvano_113_S, the tilt check that clamps yinJingZhi points against the test tube's cut plane turns degrees into radians by casting the double System Math.PI to float. It should use Unity's own float math instead, matching how other lab scripts handle the same conversion.

In the else-if branch of chm_zenvano_113_S, a point is compared in world space against the cut-plane height of labShiGuan.gmeObj. That height is lowered by the absolute value of sin(localEulerAngles.z converted to radians) times GetR(labShiGuan). The conversion uses (float)Math.PI / 180, which pulls in the double-precision System.Math constant and casts it back down. Mathf.PI is the same value already as a float, so the result is numerically the same. The code just reads more naturally in Unity terms, and it matches another script that is moving to Mathf.Deg2Rad in the same round.

I could use Mathf.Deg2Rad here as well. But swapping only the constant keeps the expression's shape and the division by 180 exactly as they are, so nothing about the threshold changes. That includes the wrap of localEulerAngles.z into the 0–360 range, which Mathf.Abs on the sine already handles. This edit does not touch the first branch's condition. If no other Math usage remains, the System import can probably go, but that needs a check. A test should confirm that the clamping threshold matches the old value at a few tilt angles.